Reading the Devices property when no TPF is loaded currently throws, because it walks Tpf.Subsystems without checking for null. It should behave like GetConnections and return an empty collection instead, so callers can query devices safely before a TPF is present.

Right now the Devices getter calls tracing.EnterService, builds a list, and iterates this.Tpf.Subsystems and each subsystem's Devices. When Tpf is null, that dereference throws a NullReferenceException. The doc comment even says that, unlike GetConnections, this property does not check Tpf for null. So the two accessors are inconsistent, and the property is the fragile one. I want Devices to return an empty ReadOnlyCollection when Tpf is null. That way callers get the same contract from both.

The simplest fix is an early guard right after the empty list is created. It has to call tracing.LeaveService with that list before returning, because the normal path pairs EnterService with LeaveService and the trace should stay balanced. Returning an empty collection rather than throwing or returning null matches GetConnections. It also spares every caller from null checks. The doc comment needs rewording to state the new behavior. A test should pin down two things. With Tpf null, Devices returns an empty, non-null collection. With a loaded Tpf, the flattened file-order result is unchanged.